When hosting, the rules advertised to clients through the lobby come from the host's local settings, not from the rule set the host actually runs. Clients should always receive exactly the rules the host has applied, so both sides play the same match.

Right now the session update compares the lobby's RulesKey entry with `local.ToJson(false)` while hosting, and writes it when they differ. It does this before `ReadReceived` runs and before the code computes `json` from `Active`, which is the rule set that actually gets applied. If `Active` can ever differ from `local` for a host, clients are sent something the host isn't running. I'm not certain when that happens, but publishing the host's local settings is the wrong source either way.

The fix is to compute `json` from `Active` first, then publish that same string when the role is Host and the lobby value differs. The same string then drives both the lobby data and the `_appliedJson` comparison. An edge case is `Active` being null while hosting, which would pass a null through `json!`. I expect the host always has an active rule set, but that needs a look. A test should pin down that the host's lobby RulesKey equals `Active.ToJson(false)` and that a client reads back those rules. The test helpers now call `All<T>` through `Host`, so the tests that use it have to follow.